Several sound manager behaviours are broken. Fading the current BGM out starts from 100 instead of the source's real volume, so the music stays at full volume for most of the fade. Fading in aims at 100 instead of the player's saved BGM volume. A BGM that is already silent when it is told to end keeps playing silently and is never stopped. The priority check never refuses a sound, so low-priority effects cut off more important ones. Changing the BGM volume with no current source should do nothing. These should respect real volumes, user settings and sound priority.

Today `CurrentBgmFadeOut` passes `VOLUME_RATIO` (100) as the start level to `currentFadeBGM`. `AudioSource.volume` only runs from 0 to 1, so most of the 0.1 s fade sits above full volume and the music barely fades. `CurrentBgmFadeIn` has the same unit mismatch: it fades toward `VOLUME_RATIO`. For the fade-out I will start from `CurrentBGMSource.volume`, or 0 if there is no source, as the volume setter near the top already does. For the fade-in the target should be the user's saved level, `SingletonBase<Data.UserData>.Instance.BgmVolume`. I still need to check that `BgmVolume` uses the same 0–1 scale as `AudioSource.volume`. If it uses a 0–100 scale, the bug just moves. Converting with `VOLUME_RATIO` looks tempting, but the fade-out bug shows that constant is a display ratio, not a volume.

In `endFadeBGM`, a source whose volume is already 0 exits at once. It never calls `Stop()` and never clears `endFadeCoroutine`. So the clip keeps playing silently, and anything that checks `endFadeCoroutine` probably thinks a fade is still running. Skipping the fade is fine, but the source must still be stopped and the handle reset to null, as the normal end of the fade probably does. The method that opens with `stopCurrentFadeBGM()`, probably `SetBGMVolume`, computes a start volume that tolerates a null source, but it still starts a coroutine on null. An early return after stopping the old fade is clearer than fading nothing.

`isPlayable` first blocks a retrigger of the same clip within 0.05 s. After that, every path returns true, so priority has no effect. The comment even says so. The fix has two parts. Fall through to `return false` when the playing sound outranks the new one and is not about to end. Also change `<` to `<=`, so a new sound of equal priority can still replace the current one rather than being newly refused. Without that second part, equal-priority effects on a shared source would start dropping. The early same-clip guard stays ahead of the priority check, so equal priority does not defeat the double-trigger protection.

Tests should cover these cases:
- Fade-out starts at the source's actual volume and reaches 0.
- Fade-in ends at the saved BGM volume.
- Ending a silent BGM leaves the source stopped and `endFadeCoroutine` null.
- Setting the volume with no current BGM starts no coroutine.
- `isPlayable` refuses a lower priority while the current sound plays.
- `isPlayable` accepts a lower priority once the current sound is near its end.
- `isPlayable` accepts an equal or higher priority.
- `isPlayable` still refuses the same clip within 0.05 s.